Copying a water scene object gives an object with no water surface. Calling Update on the copy finds no geometry, and CullTest has to special-case it so it is never culled. A copied water object should behave like a freshly created one, placed where the source was.

Today the BrainSceneObjectWater copy constructor only calls the base copy constructor. It never creates m_GeomWater, so a copy has a null surface. CullTest guards against that by returning false when m_GeomWater is null, which means a copy is never culled and never has anything to draw or update. The cleaner fix is to make the copy construct its geometry the way a new water object does. That means a new GeomWater, SetDefault(1) and AssignFrameShader. It should also take the source's m_Matrix so it sits in the same place. I could deep-copy the source's GeomWater state instead, but building a default surface matches the constructor path. It avoids assuming GeomWater can be cloned, though any later changes made to the source's surface won't carry over. Once every instance has geometry, the null guard in CullTest is dead and can go. CullTest then always builds the box from m_GeomWater.AABB, offset by the translation and grown by the bias.

BrainSceneObjectSpecial's copy constructor has the same gap: it copies nothing. It should carry over m_SpecialType and m_Matrix. Other scene object copy constructors probably need the same check. A test should copy a water object with a non-identity matrix. It should then check that Update runs, that the copy's translation matches the source's, and that CullTest reports the copy as culled once its box lies fully outside the frustum.